When a change would invalidate existing analysis results, the command shows a confirmation dialog and the user can choose to back out. At present, backing out of that dialog does not reliably stop the operation. The dialog's result and the check in the command no longer use the same value, so the edit can proceed even though the user declined. The wanted outcome is that choosing to abort in any of these invalidation dialogs always aborts the operation, in every branch of the command where the dialog appears.

In each branch where results would be invalidated, the command calls view.ShowDialog() and then compares UserResult with ResultEnum.CANCEL. Only when they match does it set analysisInvalidationResult to InvalidateResultEnum.ABORT_OPERATION. The same block appears three times in one method and three more times later in the file, so there are six places in total. The problem is probably that the dialog now reports the user's refusal as a different ResultEnum member, ABORT_OPERATION, which matches the name InvalidateResultEnum already uses. If so, none of the six checks fires and the operation goes on when it should stop.

I'll compare against ResultEnum.ABORT_OPERATION at all six sites so the command reads the value the dialog actually sets. Another option would be to make the dialog keep returning CANCEL. But ABORT_OPERATION lines up with the name on the invalidation side, and it probably keeps "cancel" free to mean something else for other callers of the enum. I need to make sure ResultEnum actually defines ABORT_OPERATION and that the view model behind the dialog assigns it. Those changes are in other files, and I still need to check every other consumer that compares against ResultEnum.CANCEL for this dialog so I don't miss one.

A test should show the dialog result for each of the invalidation branches. When the result is the abort value, analysisInvalidationResult must become InvalidateResultEnum.ABORT_OPERATION. For any other choice, the existing non-abort path must run unchanged. A case should also cover closing the dialog from the window frame, so its resulting UserResult is known and handled on purpose.